Each game scene builder sets up the same pieces by hand: the camera with ScreenShake, the Canvas, the object pool, the heart row, the countdown, the wave banner, the wave-clear tally, the pause panel, trigger boxes and GAF clip objects. The LaserLightPanic builder also keeps its own private copies of the small helpers. Copies like these drift apart, and a fix made in one scene does not reach the others. I want these pieces built from one shared place so that every scene gets them the same way. The scenes must come out exactly as they do now.

Right now the LaserLightPanic builder starts by calling Art.Camera(768f, typeof(ScreenShake)), then Art.Canvas(), then makes a root "ObjectPool". It then builds everything else by hand. Besides its factories, it has three private helpers. Clip makes a GAFBakedMovieClip object. Box adds a trigger BoxCollider2D and, for moving things, a kinematic Rigidbody2D with zero gravity. Sprite makes an object whose SpriteRenderer uses the lower-cased name as its sprite. The hearts come from a three-step loop of 100 x 100 images spaced 110 apart. The countdown, WaveText banner, WaveClearPanel with its ScoreTally, and PausePanel with Resume and Quit are each built inline. GauntletSmash and MeepMorpMaster have their own copies of much of the same code, including their own Clip and Box.

The cause is plain duplication. The fix is to move it into a shared static class, GameScene, and give the generic object helpers to Art. I will not just make the local helpers in this file public and call them from the other scenes. That would tie one game's builder to another's. The shared helpers belong next to Art, where every scene already looks.

The main risk is changing the scene that gets built, so each helper has to make the same objects in the same order. GameScene.Begin(false) keeps this scene's sequence: orthographic size 768 for landscape, ScreenShake on the camera, then the Canvas, then the ObjectPool. MeepMorpMaster creates its pool before the camera, so it has to call Begin(true, false) and keep making its own pool. PausePanel with portrait false gives the same 2048 x 1536 panel and the same button positions and targets.

The countdown is where things could differ most. It used to be an Art.Text with "Tap to start" at y 100, plus a CanvasGroup and a CountdownText added afterwards. The shared version makes it with Art.Ui, adding TextMeshProUGUI, CanvasGroup and CountdownText in one call, so component order and rect size may change. I pass 400 x 80, probably to match what Art.Text gave. I need to check that against Art.Text and confirm that CountdownText's behaviour does not depend on order. Three other helpers also need checking against the code they replace:
- Art.SpriteObject has to load the lower-cased name the way the local Sprite did.
- Hearts has to keep the 110 spacing and the 100 x 100 size.
- WaveText and WaveClearPanel must keep their positions, texts, the tally sounds and the hidden start state.

Other changes follow. Every call to Box becomes GameScene.TriggerBox, and every call to Clip becomes Art.Clip. The bullet, enemy and power-up factories switch to Art.SpriteObject. The local Clip, Box and Sprite go away. This file no longer needs the System and TMPro usings. The remaining UI code still uses Image, so UnityEngine.UI stays. The other scenes need the same treatment, including GauntletSmash, whose inline costume lambda fits a shared BlinkCostume helper. The gm fields keep their wiring: waveText comes from the banner and waveSeperator from the tally.

To test this, build LaserLightPanic before and after and compare the hierarchies: object names and order, components and their order on each object, collider sizes, kinematic bodies only on the player and the bullets, rect positions and sizes, which objects start inactive, and the sounds assigned to the countdown and tally. I should run the same comparison for each scene moved over to GameScene.